Several identifiers across the codebase are misspelled, for example the "decription" parameter of SetNetworkRegisterNode, "SetLocaRadio…" method names, and constants such as ColPolllLoss. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

SetNetworkRegisterNode takes a parameter named decription. It is written into net_db[net_id].node_description and current_description when the GUID is found, or staged into current_description before RegisterNewNode when it is not. The misspelling is also in the XML doc comment and in the interface declaration, so I rename it to description in all three places together, keeping the doc param tag and the signature in step. In C# a parameter name is part of the public surface for callers that pass named arguments, so I need to search for any call using "decription:" and fix it too. Positional callers are unaffected.

The same cleanup covers ColPolllLoss, SET_LOCAL_NODE_AUDIO_IAMP__MUTE_ON and the two SetLocaRadio… methods. Each rename means updating every reference, probably in files I haven't touched yet. A build is the real test: it fails if any reference is missed, and runtime behaviour should stay the same.